When a player picks a luck stone in the fusion stone picker and then closes the picker without confirming, the fusion still uses that stone. Closing the picker should discard the choice, so the fusion goes ahead without a stone, which can make it fail.

Right now the radio-button handler in Combining writes the picked id straight into combinGemId the moment a stone is tapped. SelectCombinGemOk only changes it when isDefault is set, and then only to defaultItemId. So any tap counts, even when the dialog is dismissed through its close button instead of OK, and the later fusion reads that id. I'll have the handler record the tap in a separate pending field. SelectCombinGemOk then commits it, setting combinGemId to defaultItemId when isDefault holds and to the pending id otherwise. With that, only OK applies a choice. The 20501–21000 range check after the commit stays as it is. The close path probably needs no change, since it never touches combinGemId, but I should confirm that.

The test logs in a fresh player, opens combineTab, and picks a piece of gear. It opens the picker, taps gemBtn01, and closes through 63Synthesis(Clone)/closeBtn. It then fuses and checks that the result title is the "fusion failed, gear lost" message, which means no stone was applied.